The driver's code has many names that say nothing about their purpose. There are generic designer handler names like button1_Click and button3_Click, misspellings like "organsiations" and "boundry", and vague locals. In the registry writer, the key that holds the configuration values is named after the product rather than its role. The names should describe what each thing is so the code reads clearly, with no change in behaviour.

In the registry-writing method, the variable regGardavex holds the subkey opened or created under configurationsKey. It receives CryptData as "1" or "0", plus LoginURL, URL and ConfigurationNumber, and is then closed. The name points at the product, not at the configuration key it actually is, so I'm renaming it regConfiguration throughout the method. This is a purely local rename. The registry path, value names and the stored "1"/"0" string all stay exactly as they are, so readers of those values are unaffected. I'm leaving the log line that prints registryPdfKey alone even though the key being created is configurationsKey, to keep this pass free of behaviour changes.

The same cleanup touches other files. Handlers become addOrganisationButton_Click and cancelBtn_Click, and their designer wiring has to change in the same step or the build breaks. Typos like organsiations and boundry get fixed, and the response-reading locals get clearer names. The boundary string value itself must stay byte-identical. No new test is really needed. A build plus a check that the same registry values are written, and that buttons still fire their handlers, is enough.